The daily spin streak breaks across month boundaries. When a user spins on the last day of a month and again on the 1st, the streak does not increase as it should. Consecutive days should be recognised correctly whatever the month. The time-server check should also stop leaking its HTTP response.

The streak check in CronJobManager compares userManager.LastSpinDay + 1 against DateTime.Parse(now).Day. That works inside a month, but on the 1st the right-hand side is 1 while yesterday's stored day is 28–31, so the sum is never 1 and the branch that logs "increase streak" is skipped. Because LastSpinDay is only a day-of-month number, the cleanest fix is to compare it against the day-of-month of yesterday, DateTime.Parse(now).AddDays(-1).Day. That lets DateTime handle the rollover instead of doing my own arithmetic. It still only compares day numbers, so a gap of about a month could probably still match. Storing full dates would be a bigger change.

The reward test that seeds LastSpinDay with DateTime.Now.Day - 1 has the same bug and gives 0 on the 1st, so it needs the same AddDays(-1).Day form. A test should pin down the case of last spin on the 31st and a check on the 1st. Separately, the HttpWebResponse in the time lookup is never disposed. A using declaration fixes that, provided the project's C# version supports it.